Importing an EAD file from the main window's menu fails once its check window opens. The window tries to build the register identifier from year and number columns, and an EAD register table does not have those columns. EAD imports should open, be checked and save under the identifier the file itself carries. FileMaker and spreadsheet registers should behave as they do now.

Once the records creator is set, frmForskoða builds m_strAuðkenni as "IS-" plus the institution's identifier from cVörslustofnun.sækjaEinindi, the creator's Auðkenni, the first row's Afh._ár padded to four digits and its Afh._nr padded to three. It then shows this in m_lblAuðkenni. That works for FileMaker and spreadsheet registers. The table ImportControl hands over is named "EAD" and has no Afh._ár or Afh._nr columns, so the lookup fails on that table. Its root row already carries the full identifier in the "auðkenni" column, and ImportControl itself splits that value to find the year and number of the delivery.

I'll branch on EadTable.TableName == "EAD" and take Rows[0]["auðkenni"] unchanged in that case. For every other table name the formula stays as it is. I could rebuild the identifier from its parts, but the file's own value is authoritative, and rebuilding it could drift from it, for instance when the number has a different padding. Other spots in frmForskoða that read those columns probably need the same check. The test should import an EAD file whose root identifier ends in a three-digit number and assert that the saved register uses exactly that identifier.